When the rig answers a mode query with MD7 or MD9, probably its reversed CW and RTTY modes, mode parsing fails because the lookup only handles codes 0 to 6. Those answers should map to CW and RTTY, so operators using reverse sideband keep a correct contest mode.

ParseMode takes the third character of the CAT answer, parses it as an integer and indexes a fixed table. That table has seven entries, so digits 0 to 6 work. MD7, MD8 or MD9 go past the end of the array and throw an index-out-of-range exception. I read codes 7 and 9 as probably the reversed variants of CW and RTTY. For contest logging they mean the same thing as 3 and 6, so I want them to return "CW" and "RTTY". I will not add new mode names, because ContestMode and whatever reads its result would then need to learn them too.

The simplest fix is to extend the table to ten entries so every single digit is covered. Code 8 returns an empty string, the same as 0, since I have no meaning to give it. A non-digit character still fails in int.Parse, and I leave that alone. The existing test should add MD7 and expect CW next to the current LSB, CW and RTTY cases.